The lazy-loading reference getters in the config classes test the dirty check by comparing the bool from `_IsPropertyDirty` with `== true` inside extra parentheses. That is noisy and trips style analyzers. The getters should read cleanly and behave exactly as before.

Each reference getter, such as `template` and `vehicle` here, checks `this._IsPropertyDirty(cached, id) == true`. When the check passes, it re-fetches the object through `GetDb<GameConfig>()` by id and stores it in the backing field. Since `_IsPropertyDirty` returns a bool here, comparing it to `true` adds nothing. The extra parentheses only add clutter. Dropping both leaves the meaning unchanged. If the return type were `bool?`, the comparison would matter, so I should confirm the signature before relying on this. The doubled semicolon after the lookup is also odd, but I'm leaving it alone to keep this focused.

The same pattern is repeated across the config classes. The buff, loot table and zone getters and the `LangConfig` translation getters all need the same edit, and so does the getter that uses the nullable `vehicleBodyDisplay_id`. These classes probably share a generator or template, which still needs a look so the old form doesn't come back. There's no change in behaviour, so existing tests that reload a reference after its id changes should keep passing.